On Mono, converting a placeable WMF to PNG with Exports.ConvertWmfToPng gives a picture at the wrong scale whenever the WMF's header uses a units-per-inch value other than 1440. The PNG has the right size, but its content is stretched or shrunk inside it. Only twip-based files come out right. Metafiles from other tools declare values such as 96, 600 or 2540, and they all need to come out right. The output should be a PNG the size of the metafile's bounding box, with each metafile unit landing on one pixel, whatever the header declares.

Today, when the conversion runs under Mono (detected through Mono.Runtime), it applies a ScaleTransform of im.HorizontalResolution / g.DpiX and im.VerticalResolution / g.DpiY before drawing the image at 0,0 with im.Width by im.Height. The comment behind it assumes libgdiplus draws the metafile at its physical size. In fact libgdiplus plays a WMF as if its units were twips, 1440 to the inch, at the screen's resolution. It ignores the header's own units-per-inch and the destination rectangle. The image's resolution probably follows the header's units-per-inch, so the two factors agree only when that value is 1440. For any other value the content is off by the ratio of the header value to 1440.

The fix is to scale by 1440 / DpiX and 1440 / DpiY, so that one twip played by libgdiplus maps back to one output pixel. I would rather not derive the factor from the image's reported resolution or from a bounds-to-size ratio, because that reported resolution is what misled the current code. The non-Mono path gets no transform and stays as it is. The comment has to be rewritten to say what libgdiplus really does.

The existing test can't catch this. It only uses 1440, and its red rectangle covers the whole picture, so a pixel near the far corner would be red even if the drawing were over-scaled. I'll run the test with units-per-inch of 96, 600, 1440 and 2540, and draw the rectangle over only the left half, to 800 of 1600 units. The test will check that the size is still 1600 by 1000, that a pixel just left of the 800 boundary near the bottom is red, and that one just right of it near the top is not. Getting the scale wrong in either direction then fails.